In the message-filtering code of the QUAVITO services, the incoming "params" string is split on ';' into a local called reqAudits. The name suggests a list of request audits, but the pieces are positional parameters: a request code, then a 32-character uppercase hex hash, then sometimes a platform name. The misleading name makes the Notification, SelfTestLog and nickname-matching branches harder to read and review. Please give the variable a name that says what it holds. The filtering behaviour for every request code must stay exactly as it is.

Today the code trims payload["params"], splits it on ';' into reqAudits, and parses reqAudits[0] into reqCode only when there is more than one element. Otherwise reqCode stays at 0, as the existing comment notes. The branches then read the same array by position. For Notifications they need more than two elements and an index 1 matching ^[A-F0-9]{32}$, and they allow the message when index 1 differs from the user's email hash or index 2 differs from Device.RuntimePlatform. SelfTestLog uses the same checks but allows only when index 1 equals the hash. The nickname branch needs only more than one element and compares index 1 with the MD5 of the lowercased NickName. Nothing in that handling involves auditing, so the name reqAudits misleads the reader.

I will rename the local to paramParts, because it is simply the parts of parms. I considered pulling the pieces into named locals such as code, hash and platform. I decided against it: the branches use different length guards (more than two in two places, more than one in the nickname case), so early extraction would add bounds handling and could change behaviour. A plain rename keeps every comparison, index and guard the same.

Edge cases stay as they are because the logic does not change. A params string with no ';' still leaves reqCode at 0. A hash that is not all uppercase hex is still rejected by the regex. A missing platform segment still blocks the Notification and SelfTestLog paths through the length check. The variable is local to this method, so nothing outside it should need updating. I will still search the file for any leftover reqAudits reference so the build does not break on one I missed.

Behaviour is unchanged, so no new test is strictly required. Existing or added tests should still pin down the key cases. A Notification from the same hash and platform is suppressed, while a different platform is allowed. A SelfTestLog is allowed only on a hash match. The nickname path matches on the NickName hash. A params value without ';' reaches none of the code-specific branches.